Two test classes in Games.Tests each keep their own private copy of a notification recorder, and the two copies have already drifted apart: one has an argument accessor, the other a readonly field. Tests should share one recorder, so fixes and helpers land once and both suites keep behaving alike.

This test class nests a private Recorder that derives from BaseViewAction. It registers itself with App.Notifier, stores every NotificationData it receives, reports the names it was built with from ListNotificationString, and reads an argument out of the object[] data with Arg. Another test class in the same namespace nests a nearly identical Recorder. That one has a different summary comment, a readonly _names field and no Arg method. The two copies can only drift further apart, so I am moving one internal Recorder into its own file in Games.Tests.

I base the shared class on this file's copy because it has Arg, which this file's tests need. The other file only needs Received, so it loses nothing. Both nested copies go, and the other file's now-unused System.Collections.Generic import goes with them. In this file, references to Recorder and Arg should still resolve, since the names stay the same. I should still check that nothing else in the namespace defines a Recorder. The Recorder's behaviour does not change, so the existing tests in both classes compiling and passing is the check.